The iDoc county data context is wired to the wrong things. Its static constructor disables the database initializer for DocuProDataContext instead of for itself. Its KeyEntity mapping also picks up the wrong KeyEntityMap. The iDoc county context should turn off its own initializer and map Keys with the iDoc county configuration, so it does not try to create or migrate its schema and Keys map correctly.

Right now the Shared Sub New of iDocCountyDataContext calls Database.SetInitializer(Of DocuProDataContext)(Nothing). That looks like a copy-paste from the DocuPro context. The iDoc county context itself keeps Entity Framework's default initializer, so it may try to create or check its own database. The fix is to pass iDocCountyDataContext as the type argument. In OnModelCreating, the unqualified KeyEntityMap probably resolves to a map for another KeyEntity. The iDoc county KeyEntity has a String KeyId plus KeyName and Description, so I qualify the map as Mapping.iDocCounty.KeyEntityMap.

The other maps, such as InstrumentEntityMap and LegalEntityMap, stay unqualified. I still need to check that each one resolves to its iDoc county version and not a DocuPro one. I also need to confirm that Mapping.iDocCounty.KeyEntityMap exists and targets the iDoc county KeyEntity. A test should build the model. It should then check that the Keys entity set has the expected key and columns, and that creating the context does not run an initializer.